Deleting order detail rows with IncludeChildren turned on does not limit the child deletes correctly. The serial number and colour rows are meant to go only for the order details the filter matches. Today the child deletes apply the parent's filter to the child tables directly, so they can fail or remove children of unmatched details. Only the filtered parents' children should be deleted.

Today, when IncludeChildren is True, the code builds "DELETE FROM [Order Detail SerialNumbers]" (and the same for [Order Detail Color]) and appends Me.WhereClause("Order Details", cm). That clause is written for [Order Details], but the table being deleted from is the child. Filters on columns the child lacks probably break the statement. Filters on a shared column such as OrderID probably match too widely, because the ProductID part of the parent key is never checked. I want a correlated EXISTS subquery against [Order Details], joined on both OrderID and ProductID, with the parent filter placed inside it. The key has two columns, so the single-column IN (SELECT ...) form used for the Products and Categories deletes does not fit here; Jet has no tuple IN. To reuse WhereClause, I replace only its first " WHERE " with " AND ", using count 1 so any later occurrence stays as it is, and then close the parenthesis.

Edge cases matter here. With no filters, WhereClause probably returns an empty string. The Replace then does nothing and the statement deletes every child that has a parent, which matches deleting all parents. I still need to confirm that WhereClause emits " WHERE " with a leading space, and that calling it more than once on cm does not pile up duplicate parameters. A test should filter a single order detail and check two things: its serial number and colour rows are gone, and the rows for other details in the same order are still there.